The task expense form no longer matches the current work-state and transaction-type model used by the other task-action forms. It still refers to a Company transaction type and a ReportedInAiwe work state. As a result, the form does not build or behave correctly alongside the updated forms. The form should offer only the Expenses and External transaction types, default new expenses to Expenses, and apply the expense permission to Expenses rows. It should stay read-only when there is no work task or when the task is in the Reporting state, as the purchase-request form does.

Today the expense form filters the transaction-type combo to Company and External, dropping the null entry. The permission check pairs Company with CanModifyExpenses() and External with CanModifyExpensesExternal(). New expenses are seeded with TransactionType set to Company. When the work task is null or its WorkState is ReportedInAiwe, the form calls InitializeExpense(null) and returns, which leaves it read-only. The surrounding forms now use a different vocabulary: Working, Planning, WorkingOnHold and Reporting for work states. The purchase-request form now treats Reporting as the point where a task gets no new line. So this form's references are probably stale names that no longer line up with the model.

I am doing a direct mapping rather than reworking the logic. Company becomes Expenses in all three places: the allowed-types filter, the permission branch and the default for new rows. ReportedInAiwe becomes Reporting in the early-return guard. This keeps the form consistent with the purchase-request form, which uses the identical guard. I am keeping the structure of the editable condition as it is and only swapping the enum member, so the Expenses type still goes through CanModifyExpenses(). The comment above the filter still names Company, and the guard's comment still speaks of AIWE, so both should be reworded. Other places that compare against the old transaction-type or work-state members still need a look.

Tests should pin down four things. The combo's ItemsSource contains exactly Expenses and External and no null entry. A freshly initialized expense for a valid work task has TransactionType equal to Expenses. A null work task and a task in Reporting both lead to InitializeExpense(null) and a read-only form. An Expenses row is governed by CanModifyExpenses() while an External row is governed by CanModifyExpensesExternal().